After a transport message is deserialized, its internal data-context helper is missing, so any code that relies on InternalContext gets null and fails. Deserialized messages should behave like freshly created ones, with a working helper built around the message's existing data context.

Right now InternalContext just returns the internalContext field. That field is marked [NonSerialized], and nothing restores it afterwards, so on a message that came off the wire it is null. The doc comment even says so. Anything in this class or in subclasses that goes through InternalContext on such a message dereferences null. The context field is serialized, though, so I have everything needed to build the helper again.

I'll make the getter lazy: if internalContext is null, create a new DataContextHelper from this.context, store it, and return it. I'm choosing this over an [OnDeserialized] callback because it works no matter which serializer runs, and it touches only one spot. I'll also update the comment. One thing to check: if context itself can be null, the helper gets built around null, so I need to confirm DataContextHelper accepts that. Lazy creation isn't thread-safe, but at worst two threads each build an equivalent helper. A test should round-trip a message through serialization and assert that InternalContext is non-null, wraps the original context, and is the same instance on repeated access.